Rural route parsing mishandles addresses that contain doubled spaces. An input such as "RR  5" can come back with an empty string as the route number. Extra whitespace should not change the result: the real number token should be found and reported.

The rural route check splits the input with s.Split(' '), which splits on single spaces only. Two spaces in a row therefore produce an empty token. HasRuralRoute then scans the tokens after the route keyword and takes the first one that is not in PRE_NUMBER_SKIP_WORDS as the number, whether or not it is numeric. An empty string is not a skip word, so it gets picked up. HasRuralRouteNumber is then set to true with an empty RuralRouteNumber.

I could split with RemoveEmptyEntries instead. But the index-based loop and its break conditions probably depend on token positions, so I would rather leave the split alone and make the number search skip empty tokens. I also need to update the comments in both places. Tests should cover "RR  5" and similar inputs with doubled spaces before and after skip words, and check that the number is "5" and not empty. Single-spaced inputs should behave exactly as before.